Choosing parallel or cross scan on the general setup page does not send the scan type to the light curtain. The choice needs to be written to the device once per user change (1 for parallel, 2 for cross). When the page is filled from a device read-back, it must not write anything back.

The read-back handler for the settings bit takes setting_data_array(0) and sets RB_par_scan.Checked or the cross-scan button from it. Value 0 gets a message box, and any other value is reported as unsupported. I am adding a CheckedChanged handler for the scan pair in another file, and it writes Beam_scanning_type_changed. Once it exists, this read-back path would fire it and echo the device's own value back as a write. The other setup handlers already skip their write when general_setup_button_pressed_update_in_progress is set, and the new handler checks the same flag. So I set the flag around the Select Case. I save its previous value and restore that, not False, because this code may run while an outer update already holds the flag.

The new handler also ignores the button that is being unchecked, so each change gives a single write. A test should click cross scan and then parallel scan. After each click it should check that register 20 holds the hysteresis in the high byte and 2, then 1, in the low byte.